The Clean screen manager no longer compiles against the current SpineAvatar and tutorial event handler interfaces, so the project fails to build. It needs to build again, still drawing the player's own character with its card and still starting tutorial step 2 as before.

Two call sites in the Clean manager are out of step with their callees. The own-character draw calls SpineAvatar.Initialize with the named arguments model: and _cardModel:, which breaks as soon as those parameter names change, and they probably have. The tutorial trigger executes ICleanUiEventHandler.OnTutorialPlay(2) with one argument, while the handler method probably now takes a second one without a default. I'll pass ownCharacterModel and cardModel by position rather than guess the new parameter names. Named arguments add nothing here, and position ties the call only to the argument order.

For OnTutorialPlay I'll pass null as the second argument. I still need to check what that parameter is and that every implementer accepts null as "nothing extra", so that step 2 behaves as it did before. The check is that the build succeeds, the avatar still renders with the right card, and tutorial step 2 still fires from this screen.